The receivables (công nợ) queries in this data-access adapter select a discharge-date key, `soravien`, computed from an unqualified `ngayrv` column. Several tables are joined in these queries, and once more than one of them carries a `ngayrv` column, PostgreSQL rejects the whole statement as ambiguous, so the debt listings stop loading. The key must always come from the inpatient record's discharge date, the same value already returned as `nt.ngayrv`. Patients with no inpatient row should still get 0. The three similar queries should behave the same way.

Each of the three queries builds `soravien` with a CASE: when `ngayrv` is not null it formats the date as `yyyymmdd` and casts it to int, otherwise it yields 0. The same select list already reads `nt.ngayvv` and `nt.ngayrv` explicitly from `current.bnnoitru nt`, which is LEFT JOINed on `maba` and `mabn`. Only the CASE relies on PostgreSQL resolving the bare name. The FROM clause also joins `current.congno cn`, `current.dmbenhnhan bn` and, judging by `dvi.madv`, a unit table. If any of these has or gains its own `ngayrv`, and a schema change elsewhere probably does this, the bare reference becomes ambiguous and the query fails at parse time. Or it could quietly bind to the wrong table if the inpatient column were renamed.

The narrowest fix is to qualify both uses in the CASE with `nt.`, matching the column already selected beside it. I could also compute `soravien` in C# from the returned `ngayrv`. But the alias is probably used for ordering or grouping in SQL, and moving the logic would change more than needed. Qualifying keeps the result identical for existing data. With the LEFT JOIN, a debtor with no `bnnoitru` row has a null `nt.ngayrv` and still gets 0, as before. A null discharge date on an existing inpatient row also still gives 0.

The three queries differ in the `condu` expression (`+ miengiam` in the first, `- miengiam` in the others), but the `soravien` line is the same in all three. I'll fix it in each. Other queries in this file and in sibling adapters that use bare `ngayrv`, `ngayvv` or `ravien` still need a look. A test should run each query against a schema where another joined table also has `ngayrv`. It should check that the query runs, that `soravien` matches `nt.ngayrv` as `yyyymmdd`, and that it is 0 for debtors without an inpatient record.